When a recording is opened and reading its duration or saving the patient's Holter record fails, the exception escapes and the results page never opens. The user should see the error message, and the recording's results should still open.

Right now the handler checks that data is not null. It then awaits GetRecordingDuration with AppGlobals.MorningStartTime's time of day. If TotalHours is at least 23, it awaits SavePatientHolterIfNotExists with the patient id, recording date and record number. Only after that does it navigate to AbpmResultsPageViewModel. Nothing catches an exception from either call, so a bad duration read or a failed save aborts the whole method. The user is left where they were, with no explanation.

I'll wrap the duration read and the conditional save in one try/catch. The catch awaits Utils.ShowAlert with exception.Message. Navigation stays outside the try, so it still runs after an alert. Other view models will pass the message through Utils.Resources.GetString as a resource key. I'm passing the raw message here because these exceptions probably aren't resource keys; that's worth confirming. A test should make each awaited call throw and check that the alert shows and navigation still happens. It should also check that a duration under 23 hours skips the save and still navigates.